The simulated game starts at 120 BPM with the spider slider at its midpoint. The default should be a slower 80 BPM, with the spider starting at a quarter of its travel. Tests that grab or drag the spider must still hit it from its new resting place.

In this test helper, Game.Spider is the point where tests touch the spider handle before dragging it. The spider-drag test starts a drag there and expects the value to reach 1 and the tempo to read 200. Today that point is (-5.5, -1), the same spot where Scenes builds the Net. That only works while the handle sits there at a start value of 0.5.

I am lowering net.spider.startValue to 0.25 in Scenes so the default tempo becomes 80. That moves the handle down along the slider, so a touch at y = -1 would probably miss it and the drag would do nothing. I am moving Spider to (-5.5, -2.25) rather than changing how the slider lays out, because the scene geometry should stay as it is.

Other tests need the new pace. Claps go from every 0.5 s to every 0.75 s, waits get longer, and the tempo assertion expects "80" before tapping up to "120". The spider test should pin two things: Value() gives 0.25 after an out-of-range set, and a drag from Spider still reaches 1 and 200.